The test suites repeat the same checks in several places. CardsATests has a private helper that waits for the lobby's chips text to show a given coin amount. Slots and Lottery tests write that same wait out inline, each a little differently: one with a null check, one without, one with the default timeout. Getting a second player to sit at a table and then leave it over a raw websocket is also copied. CardsATests pins it to room "1", and CardsBPointTests spells it out inline for its own room. Both should live in the shared test harness so every game's tests use one version. The second-player step should work for any game and room, and the chips wait should allow a longer wait where a test needs one.

Today CardsATests keeps two private statics. LobbyShowsChips waits up to 5 seconds for the text under LobbyPage + "/PlayerInfo/mChipsText" to equal a given string. AnotherPlayerSitsAndLeaves opens a ClientWebSocket to the server's port and sends four commands: login as "other", room enter, sitdown with takeInJetton 5000, and backlobby. It hardcodes roomid "1" and asserts inside itself that a given condition shows up within 5 seconds. CardsBPointTests repeats the same four messages inline for its own room. SlotsTests and LotteryTests write out the chips check by hand, and one Lottery copy has no null check on Find.

I'll move both into Harness as public statics. LobbyShowsChips takes an optional timeout that defaults to 5 seconds, so the Slots check can pass 15. It uses the null-conditional on Find, so a page that hasn't built its text yet counts as "not yet" instead of throwing. AnotherPlayerSitsAndLeaves takes a roomId as well as a gameId, because the Point test's room comes from server.RoomOf. It returns the RunUntil result rather than asserting, since Harness is a helper and asserting belongs to the test. The socket stays open until the condition is seen, because the using ends only after the wait. That matters: the other player's leave has to reach the table before its connection closes. I'll update the file header to mention the second player's raw connection.

Callers then change. The Texas test passes "4" and "1" and wraps the call in Assert.True. The Point test passes "5" and room. The Slots and Lottery chip checks call the shared LobbyShowsChips. The CardsATests copies get deleted. No new test is needed: the current tests already cover the behaviour and should pass unchanged once they switch to the shared helpers.